In free spins, when the player skips during a spin that has triggered a bonus, the skip flow does not wait for the bonus choreography to finish. It goes straight on to the retrigger count update and whatever follows, so these steps overlap with bonus handling that is still running. A skip should let the bonus choreography play out completely before any later step, so the round finishes in the same order as an unskipped spin.

Today the skip routine calls StopAllCoroutines and then WrapUpSkipChoreography. When a bonus was hit, HandleBonusResult has already set SkipCoreographyWrapUp to a lambda that starts BonusChoreography(spinResult). That call starts the coroutine but drops its handle. The skip routine then yields a single frame and moves on to the SubView.Retriggering branch and the rest of the skip handling. So anything in BonusChoreography that runs past the first frame is racing the rest of the skip.

I will keep the Coroutine that the lambda starts in a field, bonusChoreographyRoutine, and have the skip routine yield on it after the one-frame yield whenever it is set. I clear the field right after StopAllCoroutines, because a handle kept from an earlier spin would point at a halted coroutine. Waiting on that is meaningless, so only the wrap-up from the current skip should set it. Spins without a bonus leave the field null and skip the wait.

I could instead change SkipCoreographyWrapUp to return the coroutine, but the delegate is typed as Action and may be assigned for other cases. A field touches less. I also shorten the retrigger comment so it only states what the code does.

A test should skip a retriggering spin during the bonus animations. It should check that the spin count is set only after BonusChoreography completes. It should also check that the next request or the end of the round starts exactly once. A non-bonus skip should behave as it does now.